When an offset entry is edited and saved, the work happens in several separate database writes. If the customer changed, the old customer's balances are restored first, and then the sale-side (receive) row and the buy-side (payment) row are updated one after the other. If a later step fails, the earlier writes stay in the database. The result can be one offset row updated without the other, or balances restored with no matching row change. A failed save should leave the data exactly as it was before the save, and a successful save should write every part.

In btnSave_Click the save runs a switch on m_saveMode. ADDNEW calls DbInsert. EDIT behaves differently when fbCustomers.Code differs from m_ccode. In that case it first calls Before_Customers_Update, and stops if that returns false. Then, when the office balance addon is on, it calls Before_Office_Customers_Update. Last, it calls DbUpdate. DbUpdate calls UpdateRow_OffSet twice, once for BizMode.SALE and once for BizMode.BUY, and returns false as soon as either one fails. Each of these writes commits on its own. If the BUY update fails, the SALE update and any balance restores are already in the database. The comment in DbUpdate states this directly.

The code's existing style suggests fixing this by hand with compensating steps: on failure, run another update that reverses what was already written. That is fragile, because the reversing update can fail too, and DbUpdate does not know about the balance restores that btnSave_Click did before it. So I will open a DbTransaction from GVar.Db in btnSave_Click, around the whole switch. It commits when bSucc is true and rolls back otherwise. The scope has to be btnSave_Click and not DbUpdate, because the customer balance restores happen before DbUpdate is called. Putting the `using` around the switch also means that if an exception is thrown, the transaction is disposed without a commit, which rolls it back.

One thing still needs a look. Before_Customers_Update, Before_Office_Customers_Update, DbInsert and m_dbObject.UpdateRow_OffSet must run their commands on the same connection as GVar.Db and take part in the transaction it opens. If they use another connection, or need the transaction passed in explicitly, the wrapper does nothing and may even conflict. The `break` inside the customer-change branch only leaves the switch, so the rollback still runs. The ADDNEW path also moves inside the transaction. The result of Before_Office_Customers_Update is still not checked. The comment in DbUpdate about the second update failing should now say that btnSave_Click rolls back the first update.

Tests should cover several cases. First, an edit with a changed customer where the BUY-side update fails: afterwards the SALE row and the old customer's balances must be unchanged. Second, Before_Customers_Update touching no rows: nothing must be written. Third, a normal edit: both rows must be persisted. Fourth, ADDNEW: it must still insert and commit.